Across the Base namespace code, many methods store a value in a local variable only to return it or assign it on the very next line. In the dispatch-eidolon detail panel, this happens when creating the detail controller and when filling in the gold, shrine and Macrotia gain-detail labels. The pattern also shows up in several neighbouring classes. These single-use temporaries add noise and make simple methods harder to scan. The code should be tidied so these methods read directly, with the same values, label text and behaviour as today.

In the detail panel class, the factory that creates the dispatch detail object calls BaseBehavior.GetControllerObj<DispatchEidolonDetail> and puts the result in a local named detail, then returns that local. The three gain-detail methods each build a string into raterVal and then assign it to gainDetailVal.text on the next line. GoldGainDetail formats the "gold_cur_get_vate_value_label" text with the unit's extra-json rate. ShrineGainDetail uses the shared per-unit exp value from DispatchEidolonManager. MacrotiaGainDetail formats the rate after integer division by IntegerDefine.TEN_THOUSAND. None of these locals is read a second time or used for a check, so they do nothing.

I will inline each expression into the return or the assignment. Order of evaluation, the localization keys, the format arguments and the integer division stay exactly as they are now. The Macrotia value keeps dropping any remainder, and the shrine value is still a plain ToString of the config int. I choose not to add helpers for the repeated mBLL.GetUnitInfo().GetExtraJson().Get("rate").GetInt() chain. It appears in only two methods, and pulling it out would go beyond a cleanup.

I am doing the same sweep in the sibling classes: the crit label, the guard address string, GetEidolonInfo, the manager's config readers that use int.Parse, the effect-time return, and an unused AudioSource local. In the rank item, I drop the redundant ToString calls that follow GetString. In the turntable, I remove a duplicated mSpritePurple[5] assignment and use TURN_TIME_MAX and CIRCLE_COUNT directly in place of locals that only copied them. There is nothing to edge-case here beyond keeping each expression identical. A check would assert that the three gain labels still show the same text for a known rate and shrine config, and that the factory still returns the controller attached to the created object.